Across the accounting and logistics code there are many casts that do nothing: values are explicitly converted to a type they already are or already convert to. Examples are casting accounts to ILockableDatensatz3 before adding them to the lock dictionaries in the document-posting code, casting readers to IDataRecordEx, and casting IDs to int. These casts clutter long lines, hide what the code really relies on, and trigger compiler and analyzer warnings. Please remove the redundant ones so the code reads cleanly and the warnings go away. Behaviour, especially record locking during posting, must stay exactly the same.

In the posting routine I build these collections, among others, before locking. `daten` maps account IDs to the records that get their own lock. `mehrfach2` collects records that show up a second time and only get the shared multi-row locker. Every `Add` into `daten`, and the single `daten2.Add` for `Personkonto`, currently wraps its value in an explicit `(ILockableDatensatz3)` cast. That covers the VAT and input-tax accounts, the revenue and expense accounts from the tax keys, the FiBu accounts of the payment lines and article positions, the collective account and the discount account. The `ContainsKey` guards around these calls decide which records go into `daten` and which go to `mehrfach2`. I am not changing those guards.

These account objects are probably already typed as something that implements `ILockableDatensatz3`, and the dictionaries' value type is probably that interface, so the casts add nothing at compile time. Dropping them makes the real dependency visible and removes the redundant-cast warnings. The same cleanup goes into the other files. It covers the `IDataRecordEx` casts on readers, the `(int)` casts on IDs passed to `DataRowLocker`, the `IDatabaseRow` casts before reading `.ID`, `as IMultiRowLocker` on a field that probably already has that type, and casts to `IFormatProvider` and `Decimal`. It also covers `(DateTime?)null` and `(int?)` inside the list-view column lambdas.

Removing a cast to an interface is a little stricter than it looks. C# accepts an explicit cast from a non-sealed class to any interface even when the class does not implement it, and that cast fails only at runtime. An implicit conversion needs the implementation to exist at compile time. So if the build still succeeds after I drop the casts, the compiler has confirmed that every one of these accounts really is an `ILockableDatensatz3`. A runtime failure hidden behind a cast turns into a compile error instead, which I prefer. I also need the build to check the ternaries choosing between `VstKonto`/`MwStKonto` and `Kostenkonto`/`Erlöskonto`. Without the outer cast, the conditional needs a type of its own that converts to the dictionary's value type. I expect both branches to have the same account type, but the compile result is what decides it. The parentheses around those conditionals can stay; they do no harm.

I considered going further and tidying the repeated `einkauf ? … : …` expressions into locals, since each is evaluated twice. I am leaving that for another time. This change should stay a pure no-op so it can be reviewed at a glance, and restructuring the locking logic carries real risk.

Edge cases are mostly about overload resolution and conversions elsewhere. In the column lambdas, removing `(DateTime?)null` relies on the conditional being target-typed to `DateTime?`, which needs a sufficiently new language version. I need to check the project settings for that. For `DataRowLocker`, dropping `(int)` only works if `ID` is already `int` or there is a matching overload. If another overload exists, I must make sure the same constructor is still chosen. For `Decimal`, dividing a decimal by `this.anzahl` needs an implicit conversion that keeps decimal division; that is worth a quick look at the field's type.

For testing, the main safeguard is a clean build with the redundant-cast warnings gone. After that, an existing or new test of posting a document should pass unchanged. It should cover a document whose tax keys and positions reuse the same account, and it should pin down that each account ID is locked once and repeats land in the shared locker.